On the HP-67, naming a program forces the user through the name prompt because Cancel is disabled, and the suggested name has to be erased by hand. Opening the programs folder also hard-codes Windows Explorer. The user should be able to cancel, overtype the suggested name, and open the folder the same way as elsewhere in the app.

AskName builds a NameDialog with disableCancel: true. AskName already returns null unless the dialog ends with DialogResult.OK, but with Cancel disabled that path is hard to reach, so the user cannot back out. I'll pass selectAll: true instead. Cancel then works, and the initial name (or "") comes up selected, so typing replaces it. The callers of AskName still need a look to confirm each treats null as "do nothing" and not as an empty name.

The folder command starts "explorer.exe" with the quoted path from UserPrograms.FolderFor(Memory). I'll route it through NativeMethods.FolderOpener, probably the shared choice of opener, and keep UseShellExecute and the quoting. The using of ValbeVio.Woodstock looks unused here now, so I'll drop it if the build agrees. A test could check that AskName yields null on cancel, and that the HP67Tests device setup still builds and drives as before.